The reward item grid still names the hero and item config types and the config manager through the old Logic.Config namespace. The rest of the client now refers to HeroConf, ItemConf and ConfigManager by their plain names, so this grid no longer matches the code around it and probably stops compiling. Reward lists should keep working exactly as before. A hero reward shows its name, base quality and base star. An item reward shows its quality-coloured name and opens the item info on click.

RewardItemGrid builds its cell in two ways. For a hero reward it reads the hero's row from heroConfMap by rewardInfo.ID. It takes the id from that row and fills a display-only HeroInfo with the name, baseQuality and baseStar, reading heroConfMap again for those last two. For an item reward it reads itemConfMap by the item's ID to colour the name label. Every one of these reads spells out Logic.Config.ConfigManager, Logic.Config.HeroConf or Logic.Config.ItemConf. The new HeroInfo, ItemInfo and GameObjectModel code uses the same types unqualified, with no namespace import for them. So the config classes are probably meant to be reached without Logic.Config now, and this file has to follow.

I could keep the prefix, or add a using directive or an alias for Logic.Config. If that namespace no longer holds these types, though, both choices only trade one compile error for another. They would also leave this file looking different from its neighbours. Writing the short names is the smallest change that matches the surrounding code. The lookups themselves stay as they are. They are still direct indexer reads on heroConfMap and itemConfMap, so behaviour for both present and missing IDs is unchanged.

Other places in the project may still write Logic.Config, and each of them needs a look as part of the same move. A test should check that the project builds. It should also open a reward list with both a hero and an item entry. The hero cell should show the configured name, base quality and base star. The item cell should show its name in its quality colour and open the item info when clicked.